On the subcategory list screen, the arrow separator should appear on every row, not just one. Today a single arrow view is meant to serve all the rows, but a view can only sit in one layout, so the rows don't render consistently. Each row needs its own arrow.

The method creating the subcategory rows declares name, hr, arrow, gesRec and hstack before the loop. Inside the loop, gesRec is freshly built for each item, and the comment says the others are replaced as well. But arrow is created only once and the same BoxView is added to every row's hstack. The comment even says arrow alone is shared by every row. A Xamarin.Forms view has one parent, so adding the same instance to each new stack moves it. Probably only the last row ends up holding the arrow.

The fix is to build a new BoxView for arrow on each pass, right before hstack.Children.Add(arrow), in the same way gesRec is rebuilt. I also need to reword the comment so it says each row gets its own views. A test should open a subcategory and find the tappable row stacks, meaning those with gesture recognizers. It should check that there is more than one such row and that each holds exactly one BoxView.